The helper class that wraps SLD script expressions in conversion calls, such as line join and cap, dash style, unit, opacity, font style and weight, and anchor, has a name that says "extensions", but it cannot be used that way. Every caller must name the class and pass the expression in as an argument. Nested conversions then turn into deep, hard-to-read calls. I want these helpers to work as real extension methods on the expression string, and on the numeric value for the unit conversion, so calls chain naturally. The output and the empty-expression behaviour must not change.

Today SLDConversionScriptingContextExtensions is an ordinary internal, non-static class that holds only public static helpers. Each helper takes an expression string. A private IsEmptyExpression check treats null, empty and whitespace as empty, and in that case most helpers return the expression unchanged. Otherwise they wrap it in a script call such as FromSldLineJoin(...), PointToSldPixel(...) or SldOpacityToAlpha(...). ApplySldUnitConversion is the odd one: it works on a double and, for any unit other than MeterOnSurface, runs it through StaticSldPixelToPoint. Despite the class name, a caller has to write the class name and pass the expression as the first argument. When several conversions stack, for example a unit conversion followed by something else, the code reads inside out.

The fix is what the name already promises. I make the class static and put `this` on the first parameter of each public helper: the string expression for the Append* methods, and the double value for ApplySldUnitConversion. I am not adding a wrapper type or a fluent builder. That would only add an allocation and a second API for the same string concatenation. Extension methods keep one set of methods, and the old static call form still compiles, so existing call sites do not break. For the two-argument helpers such as AppendSldDashStyleConversion and AppendFromSldFontStyle, the receiver is the first expression, the dash pattern or the font style. The second one stays a normal argument. I leave the underline/strikethrough overload calling the two-argument overload in static form. That is fine and reads clearly.

Making the class static has conditions I still need to check across the whole file and project. The class must not have any instance members, including in the stretch between the font weight and unit conversion helpers. Nothing may construct it with `new`. It must stay a top-level, non-generic class, which it appears to be, declared directly in the namespace. I also need to confirm that no other extension method on string with the same name, such as AppendSldUnitConversion, is in scope at the call sites, because that would make the chained calls ambiguous.

The null case matters. An extension method can be called on a null string without throwing, and every helper checks IsEmptyExpression first. So `null.AppendSldLineCapConversion()` returns null, just as the static form does today. Two helpers fill in a constant when input is empty rather than passing it through: the dash style helper emits a constant Solid when either the pattern or the width is missing, and the font style helper emits a constant Regular only when both parts are empty. This holds whichever syntax is used. ApplySldUnitConversion as an extension on double will show up on every double in that namespace. That is a small cost, and the class is internal.

The other files that call these helpers should move to the chained form where it makes the code easier to read. Those files probably already import the BriveVik.Maps.Layout.Styles.SLD.Scripting namespace, but any file that reached the class through a full name needs a using directive for the extension syntax to resolve. Changing only some call sites is acceptable, since both forms produce the same result.

Tests should check that each helper gives exactly the same string through extension syntax as through the static call. They should cover null, empty and whitespace receivers passing through unchanged without exceptions, the Solid and Regular fallbacks, MeterOnSurface skipping unit conversion for both the string and the double helpers, and a nested chain that produces the same composed expression as the old inside-out calls.